In the coroutine that plays the end-of-day closing conversation, the local variable holding the current closing-scenario row is named `m_Data`. That prefix is the class's convention for member fields, so readers assume it is shared state. This makes the method harder to follow and easy to confuse with real fields elsewhere in the partial class. The local should have a name that clearly marks it as a closing-scenario record, in line with `temp_close_Data`. The closing talk must behave exactly as it does now: same lines, sprites, sounds, decisions and close handling.

Next_Result_Day_Talk_C declares a local `Scenario_CloseData m_Data` and uses it throughout. It scans `m_DataLoad.scenario_Close.dataArray` for the row whose Day equals `Stage_PlayIdx + 1`, whose Talk_idx equals `Closing_PlayIdx`, and whose Select_character equals `talkPeople`. It breaks out when Condition_enter is "-" or when `m_Player_Stat.Find_Key` returns the expected value. It then drives the left or right portrait, the name label, the typewriter text, the event panels, the sound effect, `Closing_PlayIdx`, the decision buttons and the final `Close` switch.

The problem is the name. Members of this class use the `m_` prefix: `m_UI`, `m_DataLoad`, `m_Player_Stat`. A local called `m_Data` looks like one of them. Someone reading the coroutine, especially around `temp_close_Data = m_Data`, could easily think a field is being read or written. It is also easy to confuse with whatever the opening-talk code in the other partial files uses. I want a name that says "a closing-scenario record, local to this method", so `close_Data` fits. It pairs with the existing `temp_close_Data` field it gets copied into.

I could promote the value to a field, or pull the row search out into a helper. The coroutine's own structure already suggests that second option. But either would change behaviour or widen the scope of what is really a readability fix. A field would carry state across coroutine runs and `yield` points, which is a new risk. A helper would move the break and reset logic, and I'd have to reason again about which row ends up selected. A rename inside one method cannot change semantics, as long as every use is covered and the new name collides with nothing else in scope.

So the key check is completeness and collisions. The variable appears in the search loop, the null check, the "Start" check, both portrait branches, the Event_00 branch, the sound call, the next-index assignment, the decision block and the final switch. Every one of those must switch over, or the build breaks on an undefined `m_Data`. If something named `m_Data` also exists at class level, a missed spot would quietly bind to that instead, which is worse. I'll search the whole method and make sure no occurrence is left. Inside this method `close_Data` must not clash with any other local or parameter. I also need to check that no member called `close_Data` exists in the other partial files. If one does, the local would shadow it and the code would get more confusing, not less.

The loop, the `yield break` on null, the `WaitForSeconds` timings, the localPosition vectors and the button loops all stay as they are. I am not touching the Event_01 branch or the bound the first decision loop reads from `m_UI.Openning.Decision_ButtonList`. Both are outside this change. No other file needs editing, because the variable is local. The only thing that leaves the method is the value assigned to `temp_close_Data`, and that assignment stays.

To verify, the project must compile cleanly with no references left to the old local. Then I'll play through a day's closing conversation that includes a left speaker, a right speaker, an Event_00 entry and a decision row. The portraits, name placement, text, sound, next talk index, shown answer buttons and the record stored in `temp_close_Data` should all match what they were before the rename.